Quest startup throws a null reference when the quest master row can't be found. In that case there is no NPC card, but the code still tries to register and load that card's thumbnail. The quest should start up without an NPC card and simply skip its thumbnail, not fail.

Right now the download-registration step calls TextureLoader.CardThumb.RegisterDownloadInfo with a CardLoadInfo built from _npcCard.m_card_id. A comment beside it already admits it assumes the quest master row was found, and that _npcCard is null otherwise. Later, in the Prepare region, TextureLoader.CardThumb.Load dereferences _npcCard the same way to fill _talkCardThumb. When the master row is missing, the first dereference throws. That stops the rest of the registration, including the SE file loop after it.

I'm guarding both uses with a null check on _npcCard, so the thumbnail is neither queued nor loaded when there is no card. Guarding only the registration isn't enough, because the Load call would then throw instead. I could substitute a placeholder card id, but that would queue a download for an image that probably doesn't exist. Skipping keeps _talkCardThumb unset instead. Whatever reads _talkCardThumb or _npcCard elsewhere, such as the talk display, probably also needs a look for null handling. A test should run startup with no master row and assert that no exception occurs and that the other downloads, such as the background, are still registered. It should also check that the normal case still registers and loads the thumbnail.